Three behaviours in measurement handling have no regression tests. When the legacy-string migration runs, a project name stored only as old free text should appear on the measurement's bundle as a text (String) meta field. Applying an image recipe that fails to compile should leave the bundle's existing recipe activation in place. When a list value is written into a compact measurement row, it should fill only the array elements of its own metric, never those of another metric whose id starts with the same text. Each of these needs a test so it cannot break unnoticed.

The existing import test sets things up in a fixed way. It uses a `DbProvider`, a `NoPicker`, a `MeasurementService` built over a `SchemaService` with `NoSchemaStore`, and a `NoOpSchemaImportInteraction`. It writes a small CSV into the temp config folder and imports it with `ImportPath`, passing the recommended id from `DescribeImport`. I can repeat that setup in each new test to get a real bundle id, and then drive each behaviour from there. No production code needs to change, only this test file and its usings.

For the category migration, I add a measurement the old way. It has a `MeasurementMeta` whose `Project` is plain text and nothing else. I attach it to the imported bundle with a `CompactMeasurement` carrying the same identifier. `MigrateLegacyStrings` on `CategoryMigrationService` is an instance method that is not public and returns `Task<int>`. I call it through reflection rather than making it public just for a test, since the public entry point probably does more than I want to check here. Afterwards I read the bundle back. The metric key comes from `CategoryFields.MetaFieldKey` applied to the system project definition (`CategoryDefinition.ProjectId`, `IsSystem = true`). Building the key this way means the test follows any change to the key format. The bundle should hold exactly one meta entry with that key, and its `DataType` should be `DataTypes.String`. A different type, or a missing entry, would mean the bundle's schema no longer shows the project as text.

For the recipe case, I first store an activation for the bundle through `ImageRecipeDb.AddActivation`. Then I call `ApplyToBundle` on an `ImageRecipeAnalysisService` with a recipe that has one step whose `TypeId` names no registered step. That call should throw `InvalidOperationException`. The point is ordering: compiling the recipe must fail before any activation is replaced or removed. So after the throw, `GetActivations` for the bundle must still return exactly one entry. A test that checked only for the exception would miss a failure that deletes the old activation first.

The array case is the subtlest. `ProcessComponentsRecursively` is a private static method on `MeasurementService`, so I call it through reflection too. It takes the components, the target row, a set of seen ids and the schema. I give it one array component, `SPECTRUM`, with two values. The schema lists `SPECTRUM[0]` with parent `SPECTRUM`, and `SPECTRUM_WAVELENGTHS[0]` with parent `SPECTRUM_WAVELENGTHS`. Both sit at array location 0. The sibling's id begins with the same text, so a lookup by prefix or by starts-with would wrongly fill it. The row's metric ids, in order, should be exactly `SPECTRUM` and then `SPECTRUM[0]`. Checking the whole ordered sequence rules out an extra `SPECTRUM_WAVELENGTHS[0]`. It also rules out a made-up `SPECTRUM[1]` for the second value, which the schema does not declare.

Reflection makes these tests depend on private method names and parameter order. If someone renames a method, `GetMethod` returns null and the test fails at the following `Invoke` with a `NullReferenceException` rather than through an assertion. I accept that cost, because the alternative is widening the production API only for tests. The null-forgiving operator only silences the compiler's nullability warning; the failure stays loud because calling `Invoke` on a null result throws.

The new usings follow from these tests. They bring in the categories, compact measurement, image lab, measurements and meta entity namespaces, the `Schema` namespace for `Schema` and `Metric`, `System.Reflection`, and `Zalralix.Services.ImageLab` for the analysis service, step registry and pipeline runner.